The login dialog can only sign in through the central server. When that server is unreachable, users cannot get into the application at all, even though their accounts exist in the local database. Add a way, chosen on the login dialog itself, to sign in offline against local users only, without contacting the central server. The option should be locked while a login is in progress, like the other inputs. Once a login succeeds, the dialog should close normally and not be blocked by the "cannot close while logging in" guard.

Right now the login button handler stores the port, sets the status text to "正在登录...", and always calls ModuleManager.Instance.Login with the trimmed user name and the password. It then checks Context.LoginState for LoginState.Logined, and on success sets DialogResult to OK. Nothing on the form lets the user pick a different path, so a server outage means nobody can log in.

I'll add a checkbox labelled "本地登录" and branch on it in the handler. When it is checked I call ModuleManager.Instance.LoginLocal, passing Context.IP and Context.Port as well as the user name and password. Otherwise I keep calling Login exactly as before. LoginLocal should already exist on ModuleManager, since this is the only file I'm touching. I still need to confirm its parameter order. I also need to confirm that it sets Context.LoginState to Logined on success, because the shared success check after both branches relies on that. I'm choosing a checkbox over a separate button so AcceptButton and the existing btnLogin_Click flow stay the single entry point, and both paths share the status, progress and error handling.

There is also a closing problem. OnFormClosing most likely refuses to close while m_Logining is true. Setting DialogResult closes the form while that flag is still set, so the dialog can get stuck. On success I'll clear m_Logining just before assigning DialogResult. I'll leave the failure path alone. The flag is probably reset later in the existing flow, but I should check that.

The helper that toggles Enabled on tbPassword, btnLogin and btnCancel also has to cover the new checkbox. Otherwise the mode could change mid-login. In InitializeComponent I create the checkbox, place it at (16, 198) with size 100×20, and add it to Controls.AddRange before btnLogin and btnCancel. That puts it to the left of the login button at (124, 196), inside the existing 296×232 client area, and makes its tab stop come after lbStatus and before the buttons.

Tests should cover three things. With the box unchecked, only Login is invoked. With it checked, LoginLocal receives the context IP and port and the trimmed user name. After a successful login of either kind, the form closes with DialogResult.OK and OnFormClosing does not cancel. I'd also check that the checkbox is disabled during a login and re-enabled after a failure.